The project is moving from the old XNA graphics API to XNA 4.0. This file still begins its sprite batches with the old SpriteBlendMode/SaveStateMode overloads, and it sets point filtering through SamplerStates after Begin. Neither builds against the new framework. The file needs to compile again, while zoomed rendering keeps its crisp pixel look and its alpha blending.

There are two places where this code ends the SpriteBatch and begins it again. The first passes SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.None and Matrix.Identity. Right after that it writes Point into MagFilter, MinFilter and MipFilter on GraphicsDevice.SamplerStates[0]. The second runs when Main.tempZoomIndex > 1 and begins again with only AlphaBlend. None of those Begin overloads, and none of the mutable sampler properties, exist in XNA 4.0. The other files are moving to the same framework: LoadContent replaces LoadGraphicsContent, and GameTime is built with two arguments.

In 4.0 a state is passed as a state object to Begin. Mutating the device afterwards would be overwritten by Begin anyway, so the first call should pass SamplerState.PointClamp directly. For blending I want BlendState.NonPremultiplied, not AlphaBlend. The old AlphaBlend assumed straight alpha, while the 4.0 AlphaBlend expects premultiplied textures. The depth, rasterizer and effect arguments can be null, which keeps their defaults. The matrix stays Identity. The second call keeps Deferred sort order with non-premultiplied blending. Whether content is premultiplied by the pipeline still needs a look. A visual check at zoom should confirm there are no dark fringes and that pixels stay unsmoothed.